The callbacks from Util.getFileByCache compare the download state against bare numbers such as 1, 2 and 5. That makes it hard to tell success from failure from progress, and easy to get wrong. Every caller should check the state by a readable name instead.

In this file, the getFileByCache callback branches on three literals. State 5 updates the cache percent label and hides it once percent is at least 1 or equals 0. State 1 records the scene asset bundle path and enters the scene. State 2 clears isLoadingResItem. Only the comments explain what the numbers mean. The literals 1 and 5 are repeated in the other callers: music, image and mask loading, and the video cache. I want to switch them all to DownloadImage.STATE.LOADING, SUCCESS and FAIL.

A local set of constants in each file would bring back the duplication, and an enum would likely clash with the callback's int state parameter. Named values on DownloadImage, which owns the states, keep every comparison int-compatible. I still need to confirm that LOADING is 5, SUCCESS is 1 and FAIL is 2. The check that matters afterwards is that each branch fires exactly as before. That means the progress handling with its percent bounds, the success path, and the failure path that resets isLoadingResItem.